The head-frame panel subscribes to and unsubscribes from server replies using the bare number 2013. That number says nothing about which reply it means, and it could drift from the rest of the protocol. The panel should refer to the head-frame response by a readable, shared name, as other panels across the client should.

Right now TouxiangtihuanPanel calls evt.AddListener(2013, OnHeadFrame) just before sending a GetHeadFramePacket. In OnDestroy it calls RemoveListener with the same literal. Many other panels do the same thing with their own numbers: 2084, 2057, 2030, 2014 and so on. Nothing ties these numbers to the protocol's response definitions. Add and remove must also repeat the exact value, and a typo in one of them would leave a stale handler behind.

I'm replacing the literal with a named opcode constant, Opcodes.RESPONSE_HEADFRAME. I'm not adding a per-panel local constant because the same response ids are shared across files, and one central table keeps them consistent. The constant has to keep the value 2013, or this panel stops hearing the reply. I'm leaving the ordering alone: the listener is still registered before the send. After this, I'd check that add and remove use the same symbol here. I'd also grep the project for any remaining raw response numbers, including comments such as the ones mentioning 2032 and 2101.